When a resource slot has no image name, loading it dereferences a null name and crashes. Asking for the cut width of an image that cannot be loaded also crashes. Both cases should fail quietly. The slot should be treated as unavailable and the width reported as zero, so that one missing entry does not bring down rendering.

In the image-creation loop, any slot whose resImg entry is null gets a path built as resImages() plus imgNames[i].Trim() plus ".png". If imgNames[i] itself is null, Trim throws before Image.createImage is even tried. The existing null check runs only after createImage returns, so a missing name never reaches it. I'll check the name first and, when it's null, set resImgCanCreate[i] to false and move on to the next slot. Marking the slot non-creatable probably stops later calls from retrying it, which is the same outcome as a failed load.

getImageCutWidth calls getWidth directly on whatever getImage returns. Once a slot can be non-creatable, that return value can be null. I'll guard it and return 0. The other getters that dereference getImage still need a look for the same pattern. A test should cover a null name (no exception, slot flagged not creatable) and should check that the cut width for that index is 0.